A linear gradient brush with a transform that includes a translation lands in the wrong place: its gradient ends are shifted by twice the translation. Separately, cloning a linear gradient brush that has neither a start point nor a rectangle throws a null reference instead of returning a copy. Both should work: translated gradients should line up with the shape they fill, and every linear gradient brush should clone cleanly and compare equal to its clone, so that copying styles in drawing code does not crash.

In ToNetBrush, when the brush has a Transform, the start and end of the gradient are the left and right ends of the rectangle's top edge, mapped through Transform.Transfer. After each Transfer call the code also adds Transform.E and Transform.F to the results. Transfer already applies the translation, so the ends move twice as far as they should. The fix is to drop the extra additions and trust Transfer. The alternative, keeping the additions and making Transfer linear-only, would probably break other callers that rely on Transfer being a full affine map, so I leave Transfer alone. The comment there needs to say that Transfer applies E and F.

In Clone, the start point is checked first and the rectangle next. The final else branch is reached only when _rectangle is null, yet it calls _rectangle.Clone(), which always throws there. I will pass null for the rectangle in that branch and keep the colours, the mode and the rest of the copying as they are. I still need to check that the rectangle constructor accepts null, and that Equals treats two null rectangles as equal. The angle, if that branch carries one, must survive the copy too. The comment above Clone should describe the new behaviour.

Tests should pin down three things. A rectangle brush with a pure translation should have gradient ends exactly the rectangle's top edge shifted once by E and F. A brush with neither points nor a rectangle should clone without throwing. Cloned brushes should be distinct objects that compare equal to the original, and a brush with a different mode should compare unequal.